When the tutorial UI object is destroyed, for example on a scene reload or when leaving the tutorial, the tutorial models keep references to its handlers. Later control or button events then hit a dead object, causing errors or duplicate handling. The component should stop reacting to these events once it is gone.

Today OnDestroy only clears Instance. Elsewhere this class probably subscribes ShowControlLabel and HideControlLabelWithDelays to TutorialControlsModel.Instance's OnControlActivated and OnControlDeactivated. It probably also subscribes ShowShowable, HideShowable, ShowHideable and HideHideable to the static events on TutorialHideableButtonsModel. Nothing undoes those subscriptions. The static events outlive the object, and the controls model singleton may too. Their delegates keep the destroyed component reachable and call into it. If the component is created again, each event also fires twice. I still need to confirm where the subscriptions happen and that each one is paired.

The fix is to unsubscribe each handler in OnDestroy, before Instance is cleared. TutorialControlsModel.Instance may already be gone during teardown or on application quit, so I null-check it first. The static events need no check, because removing a handler that was never added is harmless. Moving the subscriptions into OnEnable/OnDisable is another option, but it would change when labels respond while the object is inactive. Pairing the cleanup with the existing lifetime keeps behaviour the same. A test should destroy and recreate the component, raise each event, and check that each handler runs exactly once on the live instance and never on the destroyed one.